In the table-head dialog, clicking "new table head" and typing a name that already exists adds a second head with that same name. Duplicate names make heads hard to tell apart, so an existing name should select that head and add nothing.

The dialog has a cbTableHeadName combo box and a btnNewTabHead button. The button asks for a name in an input box and then probably always appends a new head under that name. Nothing checks whether the combo already holds it. So after one "我的表头" has been created, asking for it again yields a twin entry, and it is unclear which one later edits apply to. I would rather look the name up first. If it is found, I select that item and skip adding a head. A rejection message would be the other option, but switching to the existing head is what the user was after anyway. I still need to check how the heads are kept behind the combo, so that selecting one also loads its fields.

The existing test creates "我的表头" and fills txtField11. I want to extend it. It should record the item count, move the selection to index 0, and then enter the same name again. Afterwards the count must be unchanged and the combo text must read "我的表头". The rest of the test then still saves with btnOk. It is probably worth deciding whether the match should ignore case or surrounding spaces. The test only pins down an exact match.